When a campaign is saved and loaded again, soldiers come back without their wounds. Their maximum health is lost, and so is the experience behind their health skill. A wounded army therefore returns stronger or different from how it was left. Saving and loading should give back the same campaign, including each soldier's wounds, maximum health and health skill.

Today the soldier save in SaveLoad writes out several values: the shooter's shots, kills and battles survived, then the health side's trainingDaysDone and current health, and the hero flag. On load it reads those back and calls UpdateSkill on both parts. Nothing stores Health.wounds, Health.maxHealth, Health.baseExperience or Health.battlesSurvived. A reloaded soldier loses its wounds, and its max health and health skill fall back to whatever the soldier was built with. The health skill probably comes from those experience fields, so after UpdateSkill it would differ too. I'll save all four next to the existing fields. On load I'll read them before health and before Health.UpdateSkill, so the skill is worked out from restored values. Older saves lack these keys. For them, wounds and healthBattlesSurvived default to zero like the other counters, while baseExperience and maxHealth keep the soldier's current value, the same pattern health already uses. I'm using healthBattlesSurvived as the key so it doesn't clash with the shooter's battlesSurvived.

The round-trip test currently compares two save strings. That can't catch fields that are never saved, because both strings would miss them equally. The test should instead describe the campaign as text, including each living soldier's skills, health, maxHealth and wounds. It should also fight a battle first and assert that some soldier is wounded, so the loaded state really gets checked.